When reference connection info is built for a logic symbol's exit connection, the symbol itself still counts as one already visited on the path. Connections that lead back through that symbol are then wrongly treated as loops or cut off. The exit connection should be traced correctly, and the shared visited list should stay unchanged.

In the branch where exitConnect is non-null, the code makes a new CustomizableLogicSymbolConnectList. It adds a row for fb (cast to CustomizableLogicSymbolControl) and passes symbolGoesBackList straight in. That list still holds fb, so when GetReferenceConnectInfoList follows the exit connection, fb probably looks like a symbol already on the return path. That would wrongly mark a back-reference or stop the trace. Removing fb from symbolGoesBackList directly would also change the list the caller and later iterations use, and could corrupt tracking for other branches.

So I will copy symbolGoesBackList into a new list, remove fb from the copy only, and pass the copy to AddRow. Remove does nothing if fb is absent, so that case needs no guard. The copy is shallow, which is fine because only membership matters here. A test should show that a symbol whose exit connection loops back to itself gives correct reference info, and that symbolGoesBackList is unchanged afterwards.